Converting a multi-frame DICOM file to video misbehaves in several ways. On systems whose locale uses a comma as the decimal separator, the DICOM frame time is not read, so the output plays at the wrong speed. The batch decode and write loop can also start decoding work it does not need, and it may stop before or after the last frame has been written. Output should be correct on any locale and contain exactly the file's frames.

The frame time string from the DICOM header is parsed with plain decimal.TryParse, which follows the current culture. DICOM decimal strings always use a dot, so on a comma-decimal locale the parse fails and nMillisecondsFromFrameRate drops to 0, which the comment says leads to the 30fps default. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture fixes this. Float also accepts exponent notation, which DICOM decimal strings allow. In the batch loop, decodeThread is created and started on every pass, but it is only joined when bSwap is false. On swap passes that thread runs unjoined. It probably also overlaps with whatever the swap path does with decodeThread, which still needs a look. I will create and start the thread only inside the !bSwap branch, right before the Join, so the foreground decode stays exactly as it is.

The loop exit currently depends on bLast. I am not sure that flag always matches the batch just written. I would rather compare the written range directly, breaking when nImgEnd >= nFrames, so the exit follows the frames actually written. Tests should check that a frame time like "33.3" parses under a comma-decimal culture. They should also check that the output frame count equals nFrames, with no duplicated work on swap passes, for frame counts that do and do not divide evenly into batches.